In the tax-office dictionary's add dialog, the name box accepts no typed keys when the database is PostgreSQL, so no tax office can be named. The name column's varchar there reports no length limit (-1). Such a box should take input, limited only by a "maxlength" extended property if one is set.

Right now the code narrows the text box's MaxLength to the column's "maxlength" extended property only when that value is positive and below the column's own MaxLength. Otherwise it copies the column's MaxLength straight onto the box. PostgreSQL's unlimited varchar gives -1, so every such box ends up with -1. That holds even when an extended property is set, because no positive value is less than -1. A box set this way refuses every key.

I will treat a negative column limit as "no limit". A positive extended property then wins outright. Without one, I copy the column's MaxLength only when it is positive, so a -1 column, or one reporting 0, leaves the box's own default untouched. I prefer this to inventing a substitute cap, because the box already has a sensible default. The narrowing rule for real limits stays the same: 20 against 50 gives 20, and 80 keeps 50. A test should open the add dialog for "Податкові інспекції" and check that txtNAME keeps 32767. It should also confirm that a record still saves.